For box pipes, smGetPipeData returns wrong crown and bottom elevations. It offsets them from the centreline by half the width, not half the height. They are only right when the width equals the height, as with circular pipes. Rectangular culverts that are wider than they are tall come back too high at the crown and too low at the bottom. Those figures feed level checks, so they need to follow the section's height.

The pipe data routine takes the start and end point Z values as the centreline. It subtracts innerDiameterOrWidth / 2 to get the bottom (startObEle/endObEle), and adds outerDiameterOrWidth / 2 to get the crown. For a circular pipe the diameter and the height are the same, so this works. For a box, the horizontal dimension is being used where the vertical one is needed. The routine already has innerHeight and outerHeight, so the fix is to use those two offsets instead. I won't add a special case for box shapes, because height is the right measure for every shape and stays equal to the diameter for circles. That keeps the existing circular results unchanged.

The test should not just reuse the existing circular fixture, since it can't tell width from height. I'll copy pipes.dwg and change P-1's InnerHeight to 0.4 while leaving the width at 0.6 and the wall at 0.05. The centre stays at 95.0 and 94.5. The expected values are then a crown of 95.25 and 94.75 (outer height 0.5, half is 0.25) and a bottom of 94.8 and 94.3 (half of 0.4 below the centre). I'll check those values as a contiguous run in the smGetPipeData "23" result, probably in the order crown, centre, bottom at each end.